The mod-options diff builder picks its on/off wording and its match-line path prefix from label constants whose names say nothing about what they hold, such as ModOptionsHistoryField59, BannerHostService and ModOptionsTypeLoader14. Worse, it uses one pair of constants for options without manifest actions and a different pair for per-action entries, so the same toggle state may read differently depending on how an option is defined. I want every diff entry to use one enabled/disabled wording and a clearly identified match-line prefix, so the preview stays consistent and the code is readable.

The diff builder in ModOptionsLoader produces ModOptionDiffEntry records in three places. When an option has no manifestual actions, it adds a single entry whose before and after text is chosen from LabelsHostService.ModOptionsHistoryField59 or LabelsHostService.BannerHostService, depending on InitialToggleValue and ToggleValue. When there are actions, each action gets its own entry. Its before and after come from DescribeDiffValue on the baseline or resolved value, with a fallback of LabelsHostService.ModOptionsHistoryToggleOn or ModOptionsHistoryLoaderServicePath. For ToggleCommentLine actions that same pair is used directly, because those actions carry no value. The choice-action loop and the per-action loop both build the path the same way: action.Path if it is set, otherwise option.Id if MatchLine is blank, otherwise LabelsHostService.ModOptionsTypeLoader14 followed by the MatchLine.

There are two problems. The first is readability. Nothing in names like ModOptionsHistoryLoaderServicePath or BannerHostService tells a reader that they are on/off labels, and ModOptionsTypeLoader14 does not say it is a prefix for match lines. The second is consistency. One method expresses the same concept, "this toggle is on or off", through two different constant pairs. I cannot tell from the names whether the two pairs hold the same text. If they differ, an action-less option and a comment-line toggle show different wording for the same state in the same preview. Either way, keeping two sources for one meaning is a trap.

I plan to reference a single pair, LabelsHostService.EnabledLabel and LabelsHostService.DisabledLabel, in all three spots: the action-less entry, the DescribeDiffValue fallbacks, and the ToggleCommentLine branch. The path prefix becomes LabelsHostService.MatchLinePrefix in both loops. I considered keeping the separate pairs and only renaming them. That would preserve an apparent distinction that the surrounding code never uses: the per-action comment says comment-line toggles show "the on/off label", which is the same idea as the action-less case. One pair expresses that directly. The control flow stays exactly as it is. The ternaries, the path fallback order, and the DescribeDiffValue calls all keep their shape, so only the label sources change.

This fits the wider renaming going on around InstallService, where parameters and helpers are getting descriptive names. Examples are FormatSize's bytes and units, ApplyModOptions taking gamePath and selectedMods, CombineUnderRoot, and AppendLogLine.

LabelsHostService has to expose EnabledLabel, DisabledLabel and MatchLinePrefix. I still need to check whether any other callers reference the old constant names, and whether those can be removed or must stay. If the two old on/off pairs had different text, this consolidation changes what users see in the diff for one of the cases. I should confirm which wording becomes the enabled/disabled text. The prefix must keep whatever separator the old constant had, so that paths built from MatchLine look the same.

On edge cases: when action.Path is empty and MatchLine is blank, the path still falls back to option.Id, with no prefix. DescribeDiffValue probably uses the fallback label only when the resolved value is missing, and I expect that to keep working. Tests should pin down these points:
- An option with no manifestual actions and a ToggleCommentLine action in the same state produce identical before and after labels.
- A value-bearing action with a missing value falls back to the same labels.
- A choice action and a manifest action that have only a MatchLine get a path equal to the prefix plus that line.
- An action with neither Path nor MatchLine gets the option id as its path.